Several data classes read their fields from a row with a doubled cast, `(double)(double)dr["x"]`, and one conversion operator returns `(uint)0`. These casts do nothing extra and clutter the code. I want them cleaned up across the data layer with no change in behaviour.

In the `Fill` method here, the coordinates, `radius` and `security` are each read with two stacked casts to double. The inner cast does the real conversion from whatever the row indexer returns, probably a `DbObject` with conversion operators. The outer cast turns a double into a double and does nothing. Null handling and any parsing live in that single conversion, so keeping just one cast leaves the same path in use. The `int`, `string`, `bool` and `DateTime` reads already use a single cast, so this also makes the method consistent.

I could add typed row accessors instead. That would be a wider redesign and could change how nulls are treated, so I'll only drop the redundant casts. The same doubled pattern shows up in the `Fill` methods of several other data classes, so I'll fix them all together. I'll also drop the `(uint)0` cast in the `uint` operator, since the literal converts on its own. A test should check that a row with known double values, plus a null column if the operator allows one, gives the same field values as before.